When merging goods, if deleting one of the old positions fails, the operation stops with a warning. By then the other positions are already deleted and the merged position is never added, so stock disappears. A failed position should stay on the store unchanged while the merge completes with the rest.

Right now the loop calls DB.GoodDelete for every entry in _Goods and sets FlagError on any failure. It then shows "Сбой при выполнении" and returns. By that point the successful deletions have already happened, and the loop over ListSummary that adds the merged positions never runs, so the store loses quantity. Rolling the deletes back would need a transaction, and the DB layer may not offer one. The simpler fix is to treat a failed delete as "this good stays where it is and leaves the merge". I drop it from _Goods with RemoveAt(i--), so the index does not skip the next entry. I still show the warning, then clear FlagError instead of returning, because the flag is probably reused for the add step later.

One thing still needs a look: where ListSummary is built. If it is built from _Goods before this loop, the failed good's quantity may still be counted in the merged result. A test should use a backend whose GoodDelete fails for one ID. It should check that this good remains in storage, that the other goods are replaced by the merged positions, and that the merged quantity does not include the kept good.